The pretty-printing code for expressions, CONNECT BY clauses, DECLARE statements and CASE branches keeps calling a DelphiSystem helper named `fej` to add one `DmChars` separator character. The name tells a reader nothing, so every line that builds formatted SQL text is harder to follow and review than it should be. I want that helper to have a name that says it turns a character into a string, with every caller across the formatter using it. The formatted output must not change at all: same separators, same alignment, same line breaks.

Right now the formatter builds its text by string concatenation, and wherever it needs a single separator it writes `DelphiSystem.fej(lzbasetype.DmChars)`. In this file that happens in the comma handling for a break before the comma, in `Expr_GroupingSets` (both in the printed text and inside the `GetPPLength` argument used for `AdjustPos`), for empty parentheses printed as "( )", in the four-raw-token case, in `Expr_isoftype`, in the dummy-node list, and three times in `Expr_DeterminedBy`. The comments next to these calls already explain the result in words, such as "one DmChars character follows the comma", because the call itself does not.

Nothing is broken in behaviour. The problem is readability. `fej` is an unclear name, and code that is mostly concatenation of pretty text, offsets and separators depends on each piece being obvious at a glance. The helper takes a character and yields something that can be concatenated with strings, so `CharToString` describes it exactly.

I could also drop the helper and write the conversion inline at each site, for example with `DmChars.ToString()`. That would spread a second idiom through code that otherwise goes through DelphiSystem, and it would mean reasoning about each site separately instead of relying on one mechanical substitution. I could add `CharToString` as an alias and leave `fej` in place, but then both names would coexist and new code could keep using the bad one. A plain rename keeps one helper, one meaning and a diff that is easy to check: every edited line differs only in the method name.

The rename reaches well past this file. The CONNECT BY / START WITH text builders use it through `string.Concat`, in both the plain and pretty versions. The MSSQL DECLARE code uses it around `_withas`, `_stEqual`, the cursor `RawTokens[1]` and `RawTokens[2]`, and in the doubled separator before the indented variable list. The CASE WHEN/THEN code reaches it through the fully qualified `Borland.Delphi.Units.System` path, so a search for `DelphiSystem.fej` alone would miss those calls. I need to search for the bare method name, and the definition in the DelphiSystem unit has to be renamed as well. Any leftover caller should then fail to compile, which works as a completeness check.

Edge cases are about leaving the output alone. Nested calls such as the `GetPPLength(string.Concat(text, ...))` argument in the START WITH pretty path, and the `GetPPLength(opname.AsText + ... + opname2.AsText)` in grouping sets, must stay in the same place so column offsets do not move. The doubled separator in DECLARE must stay doubled, since `AdjustPos(text3, 2)` depends on that two-column indent. The Delphi-style do/while loops and index assumptions around the calls should not be touched.

Tests should pin down that formatted text is byte-for-byte the same as before. Good cases are an empty function argument list printing "( )", a comma with a line break before it giving ", " after the break, GROUPING SETS alignment, DETERMINED BY spacing, CONNECT BY with and without a leading START WITH and with NOCYCLE, a DECLARE with WITH AS and a default value, a cursor declaration, and CASE WHEN with CaseWhenThenInSameLine both on and off. If existing formatter snapshot tests cover these, they should pass unchanged.